Each product purchase made through the test ads screen adds one more purchase listener that is never taken away, so the "Purchaed" log repeats once per earlier purchase. One purchase should log exactly once, however many purchases came before it.

Right now PurchaseProduct in AdsTestManager subscribes Instance_OnItemPurchased to AdsManager.Instance.OnItemPurchased on every call and nothing ever unsubscribes it. AdsManager.PurchaseProduct calls Billing.Purchase and then invokes OnItemPurchased synchronously. So after n purchases the event holds n copies of the handler, and each completion logs n times. The comment already describes this. Subscribing once in Start would also work. But keeping the subscription local to each purchase means the test screen only listens while a request is pending, so I keep the add and have the handler remove itself.

Removing a delegate that points to the same instance method drops one copy, which balances each add. This covers failed purchases too, because the event fires with _result false and the handler still runs. Invoking a multicast delegate iterates over a snapshot, so unsubscribing during the callback is fine. A test should run three PurchaseProduct calls and check that the third logs exactly once.